Several small faults keep turning up together. When two settings objects share one file, auto-saving one should keep its values under its own section and leave the other section intact. Today the saved file does not keep each object separate. A packet read should fail promptly when the peer closes the connection partway through a packet, instead of never returning. The debug graph should show a negative value as a plain white column rather than mis-drawing it. A debug stat reported with the same value twice should still be plotted, not replaced by the graph's stopwatch reading.

The settings test sets Count to 12, calls AutoSerialize, and reads the file back. It currently expects Count and Mode at the top level of the file. With two settings objects sharing one file, which I take to be the "Mine" and "Other" sections from the test setup, each object should write only its own section. It must also keep the other's values, and "Other" still has Count 1. So the assertions move under written["Mine"], plus one check on written["Other"]. The serializer has to read and merge the existing file rather than overwrite it. That code still needs a look.

For the TCP client, I want a test where the peer announces a 10-byte packet, sends only three bytes and closes. TryReadPacket probably keeps waiting for the rest, or loops on zero-length reads, and never returns. It should notice the end of the stream and return false. I run it on a background thread and join with a 5000 ms limit, so a regression fails the test instead of hanging the run. I use a real loopback listener because the end-of-stream behaviour is what matters, and a mock would hide it.

For Graph, a negative sample should draw a white column. The test calls Start and Update, adds -0.5, updates again, and checks bytes 3 to 5 of the raw texture data. That is column 1, row 0, assuming three bytes per pixel. This pins both the colour and the column the new value lands in. Related to that, DebugStats only set graphUpdatable when the value changed. A repeated value therefore let Update plot the stopwatch instead. I'll set the flag and the value on every call, and update the comment to match.